The save path in the product management code removes the merged per-store rows (the NotAllStore rows of the first StoresProduct entry) with an inline copy-and-remove loop. The class already has a private method for exactly this step, so the same logic exists in two places. Keep a single copy so the two cannot drift apart. Behaviour should not change.

In the "Remove Default StoreProductInfo" region, the code copies every Ps_Stores_ProductsItem from the NotAllStore collection of product.StoresProduct[0] into an ArrayList. It then walks that list and calls RemoveItem for each row that IndexOf still finds in product.StoresProduct. The copy is needed because removing from the collection while enumerating it would break the enumeration. The private RemoveMergedStoreRows(Ps_ProductsItem product) method starts with the same ArrayList copy over the same NotAllStore source. It probably finishes with the same IndexOf check and RemoveItem call, which I should confirm before replacing the inline block with a call to it.

I'm moving the explanatory comment about copying first into the helper, so the reasoning stays with the one remaining copy of the logic. DefaultStoreProductSource and proDefaultStoreItem are still assigned just before this spot, and I'll leave them alone. I also need to check the order. The helper runs at the same point, after those references are taken and before the result branch, so any later use of DefaultStoreProductSource sees the same state as before. A test should save a product whose NotAllStore rows are partly present in StoresProduct. It should check that exactly those rows are removed and that the other entries, including StoresProduct[0], are kept.